Several phone tests in the app's test suite check too little. Opening an order line or a cheque with "Edit" is only checked to reach the page; nothing confirms that the form comes up filled with the existing quantity, cheque number and amount. The voice follow-up test starts a recording, sleeps two and a half seconds and accepts any file bigger than the 44-byte header. It never uses the stop or play buttons, and it would still pass if stop did nothing. The tests should prove that edit forms are prefilled and that stopping a recording ends it early and allows playback.

In the order test, tapping the Orange Juice line and choosing Edit only asserts that AddProductPage opens and that the totals drop to zero. In the cheque test, "tap CH-1", "Edit", the field typing and Save run as one Do call, so the edit form's starting state is never looked at. A form that opened empty would pass both tests as long as the fields were typed over. I will split the cheque call at the point where the form opens and assert that the No. entry holds "CH-1" and the Amount entry starts with "200". I check only the prefix because the amount may be shown with decimals. In the order test I will assert that the Quantity entry reads "2" before going back.

The recording test is weaker still. After btnReocord it calls Thread.Sleep(2500) and then sends, which probably relies on the recorder stopping by itself on silence. The assertion only needs the file to be larger than 44 bytes. The stop button, the play button and any early stop are never exercised, and the sleep adds real wall-clock time. I will tap btnStop right after starting, then tap btnPlay and expect the label "Play Recording...". That proves a finished recording exists and can be played back. With no sleep left, the System.Threading using can go.

For the size check, a WAV file is a 44-byte header followed by 16 000 bytes per second. I will require at least 45 bytes, so some audio was captured, and at most 44 + 2 × 16000 − 1 bytes, so the recording stopped before the 2-second silence timeout. This catches a stop button that does nothing and leaves the timeout to end the recording. I will put a comment on the bound so the arithmetic is clear. The upper limit depends on the recorder's data rate, and if that rate changes, this test will show it.